When a window has a custom icon, the bitmap loaded from that file is never released. Also, an execute message whose JSON payload happens to contain the execute prefix text gets corrupted before parsing. The icon should load without leaking, and payloads should arrive intact.

When the form starts and `configuration.IconPath` points to an existing file, it creates a `System.Drawing.Bitmap` from that file. It uses the bitmap only to call `GetHicon()` for `Icon.FromHandle`, then leaves it undisposed. That holds GDI resources, and probably a lock on the file, until finalization. `GetHicon` returns its own icon handle, so I can dispose the bitmap as soon as the icon exists. A `using` declaration does this at the end of the if-block, and the rest of the code stays the same.

The execute branch has already checked `StartsWith(BrowserMessages.ExecutePrefix)`. It then strips the prefix with `Replace`, which removes every occurrence anywhere in the message. If the prefix text appears inside a JSON string value, that value is quietly changed. `Substring(ExecutePrefix.Length)` removes only the leading prefix we know is there. A test should send an execute message whose payload contains the prefix text and check that the normalized JSON keeps it.